The game installer only works when the process is started from the project folder. It reads Assets/Settings.txt relative to the current working directory, and the tables are found the same way, so a test runner or any launch from elsewhere fails before anything else happens.

The run-wide services also need one place to live: timing, bundles and pools, popups and system messages, native and patch services, achievements, and the main unit's inventory and per-account models. Scene installers and the unit-transaction handler depend on them. Today nothing binds them, so they either fail to resolve or quietly get nothing, and server updates are lost.

Right now GameInstaller passes the relative path in SettingsPath to File.ReadAllLines. That path only resolves when the working directory is the project root. The editor usually starts that way, but a test host or a script run from another folder does not. I'll build the settings path from Application.dataPath, so it no longer depends on where the process started, and drop the constant because nothing should rely on the relative form. TableLoader probably has the same problem with table files, so I'll give it the project root as a named string binding. The root is the parent directory of Application.dataPath. TableLoader still needs a look to confirm it takes that id. In a player build dataPath points somewhere else entirely, so this change targets the editor and tests. Builds will probably need their own answer later.

The second problem is missing bindings. The new LoginSceneInstaller and MainGameSceneInstaller bind only per-scene things: screens, camera, quest model, actor resources, MessageDispatcher and AccountController. They assume the services that outlive a scene come from the game-level container. MainGamePacketHandler is the sharpest case. It injects InventoryStorage, BookModel, QuizInfoModel, SanctumStateModel, ClearRecoredModel (id "MAIN") and EnterCountModel as optional. If none of them is bound, the handler reads NFY_UNIT_TRAN and applies each change to a null model, so the update is lost without any error.

These models hold account state and must survive scene loads. Binding them in each scene installer would reset them on every transition, so they belong in GameInstaller next to Account and History. The same goes for Timing, the bundle service, PoolManager, ResourceFromPool, AtlasBundlePool, AssetPathUtil, the popup and system-message models, GlobalConfig, the tutorial and red-dot models, DeviceModel, the native pair, and the patch model and HttpPatchService. For Bundle.IService I'll bind AssetDatabaseService. That fits editor and test runs, and it probably has to change for shipped builds.

InventoryStorage is not a service of its own. It is the storage of the unit bound as IUnit with id "MAIN", so I'll resolve it from that unit instead of building a second one. The method runs per resolve, but the unit is a singleton, so every resolve returns the same storage. ClearRecoredModel keeps the "MAIN" id, because that is what the handler asks for.

AchievementController has to be NonLazy, because nothing else may resolve it and it must be listening from the start. Most other bindings use BindInterfacesAndSelfTo, so any IInitializable or ITickable they implement gets wired up; plain Bind is enough for the pure models. Each of these types needs a check that its own constructor dependencies resolve from the game container alone. Otherwise the container will fail on first resolve.

Tests should pin down three things. A container with GameInstaller installed must resolve every added type, even when the working directory is not the project root. The InventoryStorage it resolves must be the same object as the main unit's InventoryStorage. And a MainGamePacketHandler resolved in a scene container under it must receive non-null models, so a unit transaction actually reaches them.